In CreateFrustumMesh, the two scale factors for the near and far frustum corners are called `adjacent` and `opposite`, which reads like triangle sides and hides what they are. Rename them to say they are the near and far distances, so the frustum mesh code is easier to follow, without changing behaviour.

CreateFrustumMesh builds eight vertices. It scales the TopLeft, TopRight, BottomRight and BottomLeft directions by AngleSinCornerInv * 0.01f for the near face. It scales the same directions by parentLight.m_Range * AngleSinCornerInv for the far face. The current names `adjacent` and `opposite` suggest trigonometry, but the values are how far each face is pushed out along the corner directions. The 0.01f factor is a small near offset and m_Range sets the far cap. I'll call them nearDistance and farDistance, which matches how the vertex array splits into a near quad and a far quad.

This is a pure rename. The expressions, the vertex order and the triangle indices stay exactly the same, so the mesh comes out identical. The Octree gizmo code gets the same treatment: `ZERO` becomes a name describing the half-zone offset. No test is needed beyond checking that the generated vertex positions don't change.